Three places in this file still read the last recorded error through Common.UI.ErrorHandler. The error handler now lives in TalbeTia, so these references should point there. Otherwise the file may not build, and errors that are recorded rather than thrown could go unnoticed after Execute returns.

In three methods the code calls Execute inside a try block. After a normal return it reads Common.UI.ErrorHandler.LastError, and if that is not null it throws an ArgumentException built from GetErrorMessage(false). The worksheet-function entry point now records failures in TalbeTia.ErrorHandler.LastError. So these checks have to read that same property, or a recorded error passes silently. The old Common.UI path also probably no longer resolves.

I write the full name TalbeTia.ErrorHandler in all three places. A global alias named ErrorHandler also points there, so the bare name would work too. The fully qualified name makes it plain which handler is meant and avoids relying on the alias. The check stays after the try block, and the exception type and message stay as they are. Other files that still say Common.UI or Common.TelrirexSettings need a look too. A test should record an error without throwing it and check that each of the three methods throws ArgumentException with that error's message.